In the trace viewer's spline panel, selecting a circuit whose first entity is not a spline overwrites the panel's stored circuit even though the panel keeps showing the previous spline's values. Edits made in the panel can then go to the wrong circuit. The stored circuit should change only when the panel actually switches to a new spline.

Right now UpdatePanel assigns the `circuit` field from the first selected TraceCircuit before it checks anything. It then returns early if nothing is selected or if that circuit's first entity is not a Spline. The comment says the fields keep the previous spline's values in that case. But `circuit` has already been replaced, so `circuit` and `spline` no longer belong together. When nothing is selected it even becomes null. Any later code that uses `circuit` together with `spline` probably misbehaves, and I still need to check which handlers do.

The fix is to read the selection into a local `selected`, run the same early-return check against it, and assign `circuit` only once the spline check passes, just before `spline` is set. I could instead restore the old value on the early-return path, but that is clumsier and easy to miss. Deferring the assignment keeps both fields consistent on every path. The existing null dereference short-circuit still holds, because the count check comes first. A test should select a spline circuit, then a non-spline circuit, then nothing, and each time assert that `circuit` still refers to the circuit that owns `spline`.